The Object Information button on the patterns form has no test coverage. When a line is selected and the button is pressed, the info window should list the selected object and its measurements, such as the length of a 3-4-5 line. A regression here would go unnoticed today.

The JobTests class already drives the patterns form through Ui.Run and button clicks, as in ObjectSettings_ApplySetsWidthAndStatusBar, but nothing exercises btnObjectInfo. I want a test that builds a known drawing by calling gActiveCAD.AddLine(0, 0, 3, 4) and then SelectAll. It should press the button and read what the info window reports. The window is probably modal, so I have to hook it with Ui.WhenShown("frmObjectInfo", ...) before PerformClick. Otherwise the click would block. Inside the callback I grab the text of txtObjectInfo, found recursively with Controls.Find, and close the form so the run can finish.

A 3-4 line has length 5, which gives a value that is easy to assert without pinning down exact formatting or decimal places. I check that the text contains "# 1" for the first object and "5" for the length. These are loose Contains checks, so a "5" could also match elsewhere in the text. That is acceptable as a smoke test. The control name and the "# 1" label still need a look in frmObjectInfo to confirm they match.